Building a panel prefab currently goes through a separate private helper in the prefab builder. That helper repeats what the general panel factory already does, except that it starts from an inactive root instead of a child. The panel factory should also cover the parentless, prefab-root case, so every prefab builder can use the one shared path.

Today Make.Panel always calls Child(parent, name, active). That needs a parent, so Prefabs carries its own PanelAsset, which calls Make.Root(typeof(T).Name), adds a UIPanel and the T component, and wires m_panel. Apart from the root creation, that is the same body as Make.Panel. The duplication means any future change to how panels are wired must be made in two places. I'm choosing to have Panel branch on a null parent rather than adding a separate PanelRoot method, because a parentless call already carries the meaning "this is a prefab root". The name still defaults to the class name in both branches.

With a null parent the active flag is ignored. The doc comment should state that the root comes out inactive, as Make.Root's does for a prefab. Then PanelAsset goes away, and ToastMessage, ItemMessage, ReviewConfirm, PausePopUp, Result and Tutorial call Make.Panel<T>(null, false). Their unused out Transform locals go with it. A test should check that a parentless Panel yields an inactive root named after T with m_panel wired. It should also check that parented calls still produce a child with the requested active state.